The delayed-action path copies the user, channel, message and binder into a throwaway string array and a second binder variable before starting its timer, then unpacks them again by index in the timer callback. This indirection makes the code harder to read for no benefit. I want it simplified so that behaviour stays exactly the same: each delayed event still acts on its own values, even when a second event arrives within the delay.

When the action delay applies, the code builds a three-element string array sTmp from sUser, sChannel and sMes, copies cb into cbTmp, and hands both to OnTimedEvent2 through an anonymous delegate on a System.Timers.Timer. OnTimedEvent2 then calls CallAction with sTmp[0], sTmp[1], sTmp[2]. The copying exists to keep each timer's values separate, but the anonymous delegate already captures variables scoped to this call. sUser, sChannel, sMes and cb are probably the enclosing method's parameters, so each invocation gets its own, and a later event cannot overwrite an earlier timer's values. The array only adds index-based unpacking that can drift out of step with the fields.

I'll have the delegate pass the four values straight through and give OnTimedEvent2 matching named parameters. I'll keep the comment about per-timer values beside the delegate. The one-shot behaviour stays as it is: disable, close, then CallAction, with frmMainRef as the synchronizing object. I still need to check that nothing in the method reassigns those four variables after the delegate is created, because a captured variable would see that change. A test should fire two events within the delay and assert that each CallAction receives its own user, channel, message and binder, and that each timer fires only once. The same tidy-up of needless initial array values applies elsewhere.